The sign-in policy storage code explicitly throws away the results of its database calls with discard assignments on the table-creation call and on the insert and update statements. These ignored return values add noise without meaning anything. The wanted outcome is plain statement calls that read like the other data code, with unchanged behaviour and no change to how the table or the single policy row is written.

Right now the table setup runs `database.ExecuteNonQuery` for the CREATE TABLE when the database is new or lacks the table. Saving checks for the row with ID 1 and then runs either the INSERT or the UPDATE through `tx.Execute`. Each of these calls is written as `_ = ...`, which discards a result, probably an affected-row count. Nothing here ever reads that value, so the discard only quiets an analyzer rule that flags unused return values. It doesn't change what runs. Other data code, such as the upgrade converter's `DataQuerier.ExecuteNonQuery` calls, writes these as bare statements, so dropping the `_ =` makes this class match.

The SQL text, the parameters, the new-database shortcut and the insert-or-update choice all stay as they are. The only thing to check is that the analyzer settings don't turn an ignored return value into a build error. If they did, the rule would need relaxing project-wide rather than fixing one file at a time. Since behaviour doesn't change, the existing tests should be enough. They should still show that the first save inserts row 1, later saves update it, and the table is created once.